Creating a pre-approved order no longer builds against the rest of the order service. The request's holder files now carry a typed document type instead of a free string. Status changes, CSR decoding, order notifications and issue-link generation have also changed shape around this path. I want pre-approved creation to compile and behave as before. It should validate holder files against the holder type, report missing required documents (including biometrics when the certificate type enables that step), reject an invalid CSR, store holder files, and return issue links carrying both keys. This is the main entry point for partners submitting already-approved orders.

The pre-approved creation method in OrderService still treats each request holder file's Type as a string. It passes it straight into validateBaseHolderFile, diffs it against holderType.RequiredDocumentTypes with Except, compares it to HolderFileTypes.Biometrics.ToString(), and copies it into the stored holder file's Type. The request model now exposes Type as the HolderFileTypes enum, so every one of those uses breaks. The other calls in the method also lag behind their callees. SetStatusAsync is called with a propagate argument, and decodeAndSaveCsrAsync with throwIfInvalid. The notification result is held as a JobDefinition array. GetIssueLink is called with a key2 parameter name, while the method elsewhere already uses issueKey1.

The entity side, the holder-type configuration and the validator all still speak strings. So I convert at the boundary with ToString rather than widening the enum through those layers. The one exception is the biometrics check, which now reads naturally as enum equality against HolderFileTypes.Biometrics. The missing list stays a list of strings, and the biometrics entry is still appended as HolderFileTypes.Biometrics.ToString(), so the values the caller sees don't change shape. This relies on the enum names matching the strings stored in RequiredDocumentTypes and on existing holder files. The old code already compared against HolderFileTypes.Biometrics.ToString(), so that is probably true, but I'll check the seeded holder-type data.

For the other calls I only match the current signatures. The order is already approved, so it is set to Approved without the dropped argument. The CSR decode keeps its place before any holder file is copied or anything is added to the context. The comment there promises that an invalid CSR throws. With throwIfInvalid gone, I need to confirm that decodeAndSaveCsrAsync throws on an invalid CSR by default; otherwise that promise silently breaks. The notification variable becomes a Notification, which is what createOrderNotification hands back now. The issue link with both keys passes issueKey2 by its real name.

Edge cases to keep intact: Except already yields distinct types, so a required type missing several times is still listed once. Biometrics is demanded whenever the certificate type enables the step, even if the holder type doesn't list it. The holderFiles == null guard inside the biometrics branch stays harmless. When NotifySubject is false, the notification stays null, and the code that later enqueues or saves it needs a look to make sure it handles null.

Tests should cover several cases. A pre-approved order missing a required document is rejected, and the error names that type once. With BiometricsStepEnabled on and no biometrics file, "Biometrics" is reported even when the holder type omits it. Stored holder files carry the enum name as their Type. An invalid CSR throws before any holder file is persisted. The returned IssueLinkWithKeys includes both issue keys.